When a file that is not an SQLite database is opened, the SQLITE_NOTADB error should always surface as our clear "table Mappen is missing" database error. That translation currently lives only in DatabaseSchrijver. Any other caller reading the schema version gets a raw SqliteException instead.

Today DatabaseLezer.LeesSchemaVersie runs PRAGMA user_version and converts the result. When the file is not a database, this is the first statement that touches it, so SQLite fails here with error code 26. DatabaseSchrijver wraps the call in its own try/catch and rethrows DoelDatabaseFoutException.TabelOntbreekt("Mappen"). Any other caller of LeesSchemaVersie, probably the reader path itself, does not do that mapping and would leak the raw SQLite error. I'd rather not copy the catch into each caller. The mapping belongs where the failure actually occurs, so I'm moving it into LeesSchemaVersie and keeping its when filter on code 26. Other SqliteExceptions still propagate unchanged.

With that in place, DatabaseSchrijver becomes a plain call followed by its existing ErkendSchema comparison. I'll add a comment explaining why this spot sees NOTADB first. Other callers of LeesSchemaVersie still need a look for similar wrappers that are now redundant. Tests should feed a non-database file to both the writer and the reader path and expect the TabelOntbreekt error for "Mappen". A valid database with a different user_version should still produce OnbekendSchema.